When a PopupWithButton has no animator assigned, dismissing it in the CoinPusher game-over flow breaks. The hide routine reads the hide clip length from the null animator and stops, so the player never gets back to the slot. Popups without an animation should just hide at once and let the flow carry on.

The hide coroutine in PopupWithButton reads animator[hideAnimationClipName].length and calls animator.Play without checking whether animator, inherited from AnimatedWinPopup, is set. For a popup with no animation that is a null dereference inside the coroutine. The view is never deactivated and the rest of the sequence never runs. I'll start hideTime at zero and only read the clip length and play the clip when animator is non-null. MasterAudio.FadeOutAllOfSound and WaitForSeconds still run with that value, so a missing animator means an immediate fade and hide, and the ordering stays the same. Adding a no-op animation to every popup would hide the bug instead of fixing it. The show path probably needs the same check, and I still need to look at it.

For the test I'll replay the CoinPusher session through the game-over screens. Before that, I'll use reflection to clear the private animator field on the PopupWithButton instance. The test should confirm the Collect button appears, that tapping it returns to the first game's scene, and that won stays 0.